Reading a recorder's folder properties and writing them straight back flips each folder's enable flag, so an enabled folder comes back disabled and a disabled one comes back enabled. A round trip through get and set should leave the device's folder settings exactly as they were.

When the setter builds each folderProp from folderPropertyInfo.folderPropertyList, it writes EnableSetting.Disable as -1 and everything else as 0. The getter reads enable the other way: zero means Disable. The existing comment even admits that a Get-then-Set flips the flag. The SDK's true value is -1, so the setter is the side that is wrong. I'll make Disable write 0 and Enable write -1, and I'll replace the comment so it says the two sides agree. Changing the getter instead would misread every recorder that already stores -1 for enabled.

The else branch still catches any value other than Disable and now writes -1. That includes Enable, which is what I want. I'll test with a recorder where folder A has enable -1 and folder B has 0. Get should return Enable then Disable. After Set and another Get, the result should be the same, and device.xml should still hold "-1" and "0".